In the campaign editor window, the validation view is wired in on its own. It builds its content presenters itself, rechecks realized data directly, and is told about the latest sent plan and refreshes by separate calls. Because of this it does not follow the channel selection through the validation reports' figures, and the forecast, reports and validation are not kept in step. I want the forecast, the validation report grids and the validation connected so that selection changes, new planned versions and refreshes reach all of them the same way, in a predictable order.

Right now the window creates CampaignValidation and calls SetContentPresenters on it before the channel and group list handlers are attached. After loading versions it calls Validation.CheckRealized(true). When a sent version is picked it calls Validation.AddPlanned with LatestSentTuples. After a version is shown again it calls Validation.Refresh. Each of these is a direct call into the validation, so nothing links the validation with the forecast or with the report grids on rgValidation. Those grids are what should make the validation track the selected channels.

I'll add a single linker object to the window, CampaignEventLinker, and route everything through it. It gets the forecast, then the grids built by InitializeReports(rgValidation), then the validation, and it sets the validation presenters. Order matters in two places. The window's own LvChannels and LvGroups SelectionChanged handlers have to be subscribed before anything else, because the other listeners read SelectedChannels, so I'm moving that wiring above the validation setup and leaving a comment there. The report figures have to be registered before the validation so the validation can follow the selection through them, and that gets a comment too. I'm choosing a linker over adding more direct calls on Validation because direct calls would keep multiplying wherever the window touches one component, and the ordering would stay implicit.

The three existing calls change to match. The initial realized check becomes EventLinker.ActivityChanged(). AddPlanned becomes UpdateLatestPlanned. Refresh becomes RefreshValidation. The Validation property stays, since other code may still read it. I still need to check that the linker's methods do the same work as the calls they replace, in particular that ActivityChanged covers the first-time realized check that CheckRealized(true) did. I also need to confirm that InitializeReports returns something AddGridsManipulation accepts.

For tests: the validation should reflect the currently selected channels after a selection change, receive the latest sent tuples when the version changes, and refresh after a version is shown. Changing the selection should update the window's selection state before the validation reads it.